The pairing and firmware-update waits in the device manager use hard-coded millisecond values: 20 seconds for pairing and 10 minutes for firmware. Each value is typed twice, once for the cancellation token and once for the awaited task. That makes the timeouts hard to find and tune, and easy to change in one place but not the other. The two waits should take their durations from the project's shared BLE settings, with the same values as now.

Right now the pairing step builds its `CancellationTokenSource` with 20000 and passes 20000 again to `HandleAwaitableTask`. The firmware step does the same with 600000, and a comment explains that this allows 10 minutes. The token and the awaited timeout are meant to agree. Because each is a separate literal, someone tuning one can easily miss the other, and the wait loop would then be cancelled at a different time than the outer await gives up. I want each duration defined once, so both uses in a step read the same value.

The code already refers to a `BleConstants` holder, and that looks like the natural home. I will use `BleConstants.PAIRING_TIMEOUT` and `BleConstants.FW_UPDATE_TIMEOUT` in all four places. Nothing else in the project changes, so I still need to confirm that both constants exist and equal 20000 and 600000. Otherwise this quietly changes behaviour, and the 10-minute comment would no longer be true. They also need a type that both the `CancellationTokenSource` constructor and `HandleAwaitableTask` accept. The rest stays as it is: the busy loops, the `_isPaired` and `_firmwareStatus` checks, and the logging. A test should pin the two durations, for example by asserting the constant values. Ideally it should also check that pairing returns PairingFailed once the pairing timeout passes with no flag set.